When the presence mode values are loaded from the device, edits to the presence controls are allowed again before the caller has finished its own loading. Controls that the caller fills afterwards then look like user edits and may be written back to the device. Only real user edits should be written.

Right now presencemode() clears allowwrite, then:
- calls CreateAndRegisterVariables100(25, 1);
- updates mStatusItem through mDriver;
- enables or disables groupBox12 and groupBox13.

At the end it sets allowwrite back to true itself. Handlers that test allowwrite use it to tell device-driven changes from user edits. The caller probably keeps filling controls after presencemode() returns, and by then the flag is already true. So those programmatic changes can pass the check and trigger writes.

I considered having presencemode() save the previous value of allowwrite and restore it. A single owner is simpler: the function only clears the flag, and the caller sets it once all of its loading is done. I will update the comment to say so.

Every caller of presencemode() still needs a look to confirm that it sets allowwrite to true afterwards. A caller that does not would leave user edits ignored. If loading can throw, setting the flag in a finally block is probably wise.

A test should check two things: no device write happens during the whole load, and a user edit made after the load is written.